The WorkflowInterop class declares a default indexer that just returns the main row of a resolved document. Callers can write obj(params) without saying what they get, which is unclear. Indexing should belong to types whose items really are collection elements. The main row should be reached only by its explicit name.

Right now MainRow(params As String) is marked Default. That lets obj("…") resolve a document by params and return its main ModelRowView, or Nothing when the document or its main view is missing. The parameterless MainRow overload gets its result by calling Me(Nothing), so it relies on that default. Nothing about the class reads as a collection of rows. Keeping the default probably also makes things harder elsewhere, since defaults seem to be getting moved across the project onto real item accessors (the JSON reader's Item and the KNNN ItemArray look like examples).

I will drop Default from MainRow(params) and have the parameterless overload call MainRow(Nothing) directly. Behaviour stays the same. The risk is at call sites: any code that indexes a WorkflowInterop instance directly stops compiling and needs a look so it can be rewritten as MainRow(...). A test should check that MainRow() and MainRow(Nothing) return the same row, and that MainRow(params) still returns Nothing when the document is missing.